In our code-built control templates, properties forwarded from the templated control to template parts (background, border brush and thickness, corner radius, padding as margin, content, content template, alignments, foreground) are bound in a way that ranks above style setters. Theme styles that target a named part, such as a pressed or hover state on a content presenter or cell border, therefore cannot override them. The forwarded values should rank like the XAML templates' own template bindings, so part-targeting styles work and the built templates match.

Each factory builds its visual tree by hand. Plain values are already set with SetValue at BindingPriority.Template, and one comment says this is done so they "rank the same as the template bindings around it". But the template bindings themselves go through Bind with a TemplateBinding and no priority argument, so they probably land at local-value priority rather than template priority. The comments state the intent and the code does not follow it. With that mismatch, any style that sets a property on a named part, for example one reaching PART_ContentPresenter or CellBorder through a Name selector, loses to the forwarded value, and state styles silently do nothing.

The fix is to pass BindingPriority.Template as the third argument on every TemplateBinding in these factories: the calendar navigation button presenter, the data grid cell border and presenter, the check box box and presenter, the menu item root and row, and any other template factory in the project. I choose this over reworking the states into local assignments or triggers, because it keeps the hand-built templates equal to what a XAML ControlTemplate produces and needs no change in the styles. The binding sources stay the same. Only the priority changes, so a value the user sets directly on the templated control still flows through. I have to search the whole project for Bind calls that take a TemplateBinding so none keep the old priority. The Bind calls that use DynamicResourceExtension also still need a look.

A test should instantiate a templated control built with one of these factories and apply a style that sets Background on the named part. It should assert that the style's value shows, and that when the style no longer matches, the templated parent's value flows through again. It should also confirm that changing Padding or Content on the control still updates the part.